Tagged log lines currently have to be written as MvxOldLog.TaggedError("IPS", message) and so on. Callers should also be able to write them tag-first, as "IPS".TaggedError(message), with the same output and level as today, and the existing static calls must keep compiling unchanged.

MvxOldLog has four plain static methods: TaggedTrace, TaggedInfo, TaggedWarning and TaggedError. Each takes a tag, a message and an optional exception, and passes them to Write with a fixed level. Marking the tag parameter with `this` turns them into string extension methods. That gives the tag-first form without a second set of overloads, and the body and the level each method uses stay the same. An extension method can still be called in the ordinary static way, so existing calls such as MvxOldLog.TaggedError("IPS", ...) remain valid. The class is already static and top-level, which extension methods need. I will mention the new form in the class summary.

The tag-first form only resolves where the MvvmCross namespace is imported. Files that move to MvxOldLog need `using MvvmCross`, as the media item view model does now. Because these become extensions on every string, I still need to check that no other string extension in scope has the same names, since that would make calls ambiguous. A null tag does not fail at the call site, because an extension call on null is allowed; it goes straight to Write as before. A test should check that both call forms produce the same line and level for each method, including when an exception is passed.